The CSV export of audio-file recognitions builds each row and the header inside anonymous callbacks that are passed straight into the export call. The only way to check the output is to run the whole export command, with its file writing and UI state. We want the row and header formatting to be reachable on its own so tests can feed it a recognition and assert the exact text produced. The current output must stay byte-for-byte the same. The SRT, plain-text and WebVTT exporters have the same problem and should get the same treatment.

Right now the command hands two lambdas, plus an empty footer lambda, to ExportUtility.ExportRecognitions. One writes start, end and duration, each formatted by ToCsvTime, quoted and followed by csvDelimiter, and then the trimmed FormattedText in quotes. The other writes a fixed header that uses literal semicolons. Because they are closures inside the command, a test cannot call them. ToCsvTime is also an instance method, so anything built on it needs an instance of the command.

I'll turn both lambdas into internal static methods, WriteRecognition and WriteHeader. Their signatures match the delegates: a StringBuilder for output, plus a VttExport.RecognitionExportInfo for rows. That lets the call site pass them as method groups. It needs usings for System.Text and for the shared RecognitionExporter namespace. ToCsvTime becomes static because the new static method calls it. csvDelimiter is also read from static code, so it probably has to be a const or static field already; that needs a look. I'm not pulling the logic into a separate formatter class. Keeping the methods on the command stays close to how ExportUtility consumes delegates, and the SRT, text and VTT commands get the same shape, which keeps the four consistent. The test project probably needs InternalsVisibleTo to reach internal members; that still needs checking.

This is a pure move, so behaviour has to stay the same, including the quirks. A null FormattedText becomes an empty quoted field. Embedded quotes are still not escaped. The header keeps its hard-coded ";" while rows use csvDelimiter. Tests should pin the exact header line, including the trailing NewLine. They should also pin a row's time format, since ToCsvTime uses total hours and a colon before milliseconds, along with trimming of surrounding whitespace in the text and the null-text case.